When the camera is set to stand on a surface at eye height, the location and direction come out right. The viewport's camera target is probably left at its old spot, though, off the new line of sight. The target should end up on the line from the camera along its viewing direction, so the view orbits and zooms about a point the user is actually looking at.

The existing test for placing the camera on a surface checks three things. The camera location is (5, 5, 1700), the camera direction is parallel to the Y axis, and the 35mm lens length is 30. Nothing checks CameraTarget. My guess is that the code sets the location and direction but leaves the target where it was. That gives an inconsistent viewport: the vector from location to target points somewhere other than CameraDirection, so later navigation pivots about the wrong point.

The fix is to place the target on the new line of sight. It could be set through the viewport's location-plus-target call, or the target could be moved onto the direction ray after the location and direction are set. Either works as long as the two stay consistent. The test should pin the relationship rather than an exact point: CameraTarget minus CameraLocation must be parallel to the Y axis, with IsParallelTo returning 1 so it points the same way and not backwards. The test gets renamed to say it looks at the target. The existing location, direction and lens asserts stay as they are.